Two in-game pieces set up by the loader never finish their animation-driven behaviour. The next-friend-score HUD is given an empty animator on its own object, so its closing animation never signals that it has finished, and the HUD can't complete its close. MotoBug enemies get a movable helper on their model, but the model's animator has nothing that tells it when to start moving once the activation distance is reached, so they never start moving as intended. MotoBugs also move faster than they should. Both need their animation timing hooked up so the HUD closes properly and MotoBugs start moving at the right moment and speed.

Right now the loader wires `m_hudAnimator` on the `NextScoreHud` to an `Animator` added straight onto the HUD's own game object. Nothing is assigned as its controller, so no clip ever plays and no animation event ever fires. The HUD probably waits for a "finished closing" signal from its animation before it tears itself down, and that signal never arrives. The MotoBug branch has the same gap. It adds `Track.TrackMovableAnimatorHelper` to the model, but the model's `Animator` has no controller, so the helper is never told to start moving.

For the HUD, I'll follow the layout the helper class implies. The animator lives on a child called "Animation" that also carries `UI.Content.NextScoreHudAnimHelper`. That helper receives the animation event and forwards it to the HUD through its `m_nextScoreHud` field, so I wire that field back to the HUD. The same child's `Animator` then becomes `m_hudAnimator`. I could keep the animator on the HUD object and have the HUD receive the event directly. But the helper type exists exactly to sit next to the animator and relay the event, and putting it on a child keeps that relay separate from the HUD itself.

Both cases need the same thing: a controller with one clip that fires a named function at a given time. I'll write one small helper, `AnimationWithEvent`. It builds an `AnimationClip` with the given name and length and one `AnimationEvent` at that time, then wraps the clip in a `RuntimeAnimatorController`. The clip name doubles as the state name and the trigger that leads to it, so code calling `SetTrigger("close")` or `"On_Activate_Distance"` reaches the clip. For the HUD the clip is "close", 0.5 long, and calls "FinishedClosing" at its end. For the MotoBug it is "On_Activate_Distance", zero length, and calls "StartMoving" at time 0, so movement starts the moment the trigger fires. The HUD's names still need a check against what the HUD code triggers and what the helper's method is called. The MotoBug's names need the same check against `Track.TrackMovable` and `TrackMovableAnimatorHelper`.

An edge case to think about is the event at time 0 on a zero-length clip. It has to fire once when the state is entered, not get skipped and not repeat every frame. I also want the event to fire at exactly the clip's length, so "FinishedClosing" comes at the true end. Separately, I'm cutting the MotoBug speed passed to `AreaDSpeed` from 8.0 to 4.0. The other arguments and the 40.0 activation distance stay the same.

A test should set off the HUD's close trigger and check that `FinishedClosing` reaches the `NextScoreHud` after the clip's length. It should also move a MotoBug inside its activation distance and check that `StartMoving` is called once, and that it then moves at the new speed.